When the Android socket server stops, the disconnect reason it reports uses the older reason names. Consumers now match on the revised reason set: never initialized, unknown reason, and manual disconnect. This matters because listeners of the socket-stopped event branch on the reason. The three existing situations should map onto the new names: no fix ever arrived, the link dropped after fixes, and an explicit stop.

Today the connect routine starts `reason` at `DisconnectReason.UnKnown`. It sets it to `ConnectionLost` once the first location JSON is parsed, just before `OnReceivingSocketLocation` fires. After cleanup it sets `UserRequested` if `IsManualDisconnect` is true, then raises `SocketServerDidStop` with a `SocketDisconnectedEventArg`. The enum members are probably being renamed or replaced in another file, so these three uses have to follow the new members. I keep the meaning of each case and only change the value. A connect that never delivers a message reports `NotAtAllIitialized`. That spelling is odd, but I use it exactly as the enum defines it. A link that closes after at least one fix reports `UnknownReason`. A stop through `StopWebSocket` reports `ManualDisconnect`.

The manual flag still overrides the other two. I also update the comments that name the old values so they don't go stale. Any handlers elsewhere that switch on the old names need checking too. Tests should cover three cases. A failed connect yields `NotAtAllIitialized`. A server close after one message yields `UnknownReason`. `StopWebSocket`, whether or not messages arrived, yields `ManualDisconnect`.